Several timing and text problems show up in the generated ffmpeg filter graph. If the rewind point is at or very near the end of the clip, building the graph fails with an exception instead of producing output. When speed segments or repetitions change how long the output is, the overlay fade-out is timed against the source length, so it fires too early or too late. Text containing an apostrophe breaks the filter string. Rendering should not crash near the clip end, fades should end with the real output, and apostrophes should come through literally.

In the rewind branch, forwardEnd comes from Math.Clamp(r.ForwardUntilSec, rewindTo + 0.04, totalDur). rewindTo is already clamped to [0, totalDur]. So when it sits within 40 ms of totalDur, the lower bound is greater than the upper one, and Math.Clamp throws instead of clamping. I will cap the lower bound with Math.Min(rewindTo + 0.04, totalDur). The reversed part can then be shorter than 40 ms in that corner case, but that is better than an exception. Loosening the upper bound would push forwardEnd past the real media end, so I won't do that.

The fade-out problem has two causes. The overlay fade computes its start from durSec, which is the source length, not the length of the stream after reshaping. And effectiveDur is not refreshed after the speed-segment concat or after the repetition concat. I will switch the fade to effectiveDur and recompute it in both branches. For speed, each entry in outputSegments adds (End − Start), divided by Factor when the Effect is Speed and the factor differs from 1 by more than a small epsilon. That matches how a setpts-style speed change scales time. For repetition it is timesReps * clipDur. Adjusting durSec itself is not an option, because it probably feeds other source-relative computations. Whether the factor can ever be zero or negative still needs a look in SegmentNormalizer; I assume it already rejects such values. The existing Math.Max(0, …) keeps the fade start non-negative when FadeOutFromEndSec exceeds the output length.

The escape helper currently turns a single quote into \'. ffmpeg does not honour that inside a quoted filter argument. Inside quotes the backslash is literal, and the quote still ends the string. I will emit the close-quote, escaped-quote, reopen sequence '\\\'' instead. The backslashes are doubled because the graph is parsed at two levels. The existing backslash and colon replacements stay as they are, and their order matters. Backslashes are doubled first, so the later substitutions are not doubled again.

Tests should pin down four things. First, a rewind with RewindToSec equal to totalDur builds without throwing. Second, a 2× speed segment over the whole clip moves the fade-out start to FadeOutFromEndSec before half the source length. Third, three repetitions put the fade near 3 × clipDur. Fourth, text such as it's survives escaping as the expected filter fragment.